The departure row for a bus stop cannot yet show whether a departure is cancelled, whether it is running to its timetable, or a readable live-status label. Riders need to see at a glance if their bus is on time, late, early, cancelled, or has no live data.

The departure item model carries RealTimeStatus, DepartureTime and ScheduledDepartureTime, but the row has nothing simple to read from them. The departures page now builds its rows in code from a template, and that code probably needs plain flags and a display string, not raw enum values. I will put three read-only computed properties on the model. IsCancelled checks the status against BusTimingStatus.Cancelled. IsOnSchedule compares DepartureTime with ScheduledDepartureTime. EstimatedStr maps OnTime, Late and Early to their AppResources strings and sends everything else to the "not available" string. That last case also covers Cancelled and any status added later, so the label never comes out blank.

I choose computed properties over a converter, so the row code binds straight to the model. A unit test should check each status against its resource string and the fallback. It should check IsOnSchedule when the two times are equal and when they differ, and IsCancelled only for Cancelled. I still need to confirm that those AppResources keys exist.